The native interop wrappers for IP helper and adapter data contain leftover clutter. There are casts that do nothing, because the value already has the target type. There is a debug assignment to an unused local inside the adapter-map loop. These distract readers and can trigger compiler warnings. The goal is a cleanup that leaves behavior exactly as it is.

In this file, three things are noise. OnLinkPrefixLength wraps ReadByte in a (uint) cast. The IP_INTERFACE_INFO constructor reads adapterMap[i].Name into a local named foo and never uses it. The release and renew paths cast the results of CIPHlpAPI.IpReleaseAddress and IpRenewAddress to int before storing them in ret. The cast on the ReadByte result probably just restates an implicit widening to uint. I should confirm the return types of IpReleaseAddress and IpRenewAddress before dropping those (int) casts. If they returned uint, the assignment to int ret would stop compiling, so that check has to happen first.

Removing the Name read needs a moment of thought, because a property getter can have side effects. As far as I can tell, Name is a read-only view into the buffer, so the read is dead code and not a deliberate prefetch. That is worth confirming. The sibling changes elsewhere in the codebase follow the same spirit: redundant IntPtr casts are dropped, and magic values are replaced by named constants. I am keeping the edit here strictly mechanical. A test should pin down that the prefix length, adapter enumeration and release/renew error codes are unchanged.